Before writing a file, the designer runs a save gate, but each call site reaches it under a different name: IsValidXmlString, CheckSourceControlForSave, EnsureFileWritable, CanWriteFile, FileCheckoutForSave, and others. In PrettyXMLWriter the name also misstates the purpose. All callers should go through one clearly named pre-save check, so the intent reads the same everywhere.

PrettyXMLWriter takes a file path in Layout. It calls MigrationHelpers.IsValidXmlString(Layout, False, True, "saved") and, only when that returns True, loads the cached file into an XmlDocument and rewrites it. The doc comment says the gate is "valid XML". Every call site passes the same arguments: a path, a force flag, a boolean, and a verb such as "saved" or "modified". That, plus the way other callers treat the result as permission to write, suggests the question being asked is whether the file may be written. I should still read MigrationHelpers to confirm that, not assume it. If I fix only this call site by picking one of the existing names, the rest stay inconsistent. So I call MigrationHelpers.CheckIfSaveSuccess here and at the other call sites, and I reword the comment to "only when it may be written".

Each call site keeps its arguments and branch logic unchanged. Examples are forceSave in WebConfigEditor, the False third argument in the first two SafeFileWriter calls, and "modified" for the CSS write. I need to search the whole project for leftover calls to the old names, including MigrationHelpers.T, before removing or aliasing them. A test should check that PrettyXMLWriter leaves the file untouched when the check returns False and rewrites it when the check returns True.